The slider update in ActiveSliderControler is hard to follow because its locals have meaningless names. The bar's inner width and height are called `a` and `b`, and the array of normalized positions is called `abc`. The comment explaining block1 and block2 also refers to `a`, so a reader has to work backwards to find out what each value means. This matches wider naming cleanup across the UI scripts. The goal is for these locals to describe what they hold. The slider's layout, clamping and colouring must stay exactly as they are, with no behavioural change.

The method takes the RectTransform's sizeDelta and uses its absolute x and y, minus 4, as the drawable width and height of the bar. It clamps `_currentValue` and `_targetValue` into `min..max`. It then fills a four-element double array: element 0 is 0, element 3 is 1, and elements 1 and 2 hold the current and target values normalized to 0..1, or 0 when `max > min` is false. If element 1 is greater than element 2 they are swapped. block1 gets width `width * [1]`, block2 gets the difference, and both get the computed height. The names `a`, `b` and `abc` say nothing about any of this, so I'll rename them to `barWidth`, `barHeight` and `fractions`. "Fractions" fits because every entry sits between 0 and 1.

I'm keeping the rest as it is. Elements 0 and 3 are written but never read in these lines, so dropping them or replacing the array with two scalars looks tempting. But that would be a structural change rather than a rename, and the rest of the method may still read them; I'd need to check before touching it. I'll also drop the redundant `(float)` cast in front of `Math.Abs`. sizeDelta components are already floats, so `Math.Abs` returns a float and the result doesn't change. The swap temp `t` and `w0`/`w1` keep their names. The comment's worked example has to say `barWidth = 196` instead of `a = 196`. The numbers still hold: with range 0..100, 0.5 × 196 = 98 and 0.8 × 196 − 98 = 58.8.

Edge cases don't change: a negative sizeDelta still goes through Abs, `min == max` still gives zero fractions, and a shown value above the target still swaps so that block2 never gets a negative width unless `barWidth` is negative. A test would pin down the example in the comment, checking block1 at 98 and block2 at 58.8 wide, with both heights equal to the slider's own height minus 4, before and after the rename.